When a project is opened, or an upgrade attempt is rolled back, the project name kept in G_sProjectFileName comes out wrong if the project path uses forward slashes. This happens on non-Windows hosts and in the test setup, where paths such as "/QUAMEVANDefault/..." are built. The folder part stays in the name, so window titles, reports and anything else keyed on the project name get the full path stem instead of "Plant". Names should come out the same whether the path uses backslashes or forward slashes.

Right now this handler stores the selected path in sProjectFilePath. It takes everything after LastIndexOf("\\") and then cuts at the last '.'. The restore branch in the upgrade handling does the same after it closes the connection and puts back sOldFilePath. If the path has only forward slashes, LastIndexOf returns -1, so Substring(0) keeps the whole path. The Remove then cuts only the extension, and something like "/tmp/x/Plant" becomes the project name. The cause is that only one separator is recognised.

I'll switch both spots to LastIndexOfAny over both '\' and '/'. Mixed paths then split at whichever separator comes last. Path.GetFileNameWithoutExtension would look cleaner, but on non-Windows hosts it does not treat '\' as a separator. It would also change behaviour for names without a dot, which throw today at Remove(-1). I want only the separator handling to change and the rest to stay as it is, and I want every place that parses these paths to behave the same. So I'll use the same expression in the save-as, open, MRU-link and new-project code. The directory path in the new-project code gets the same treatment. A path with no separator at all still gives -1 + 1 = 0, so it keeps the whole string, as before. The existing missing-dot failure is still there, and it needs a look of its own.

Tests should open a project under a forward-slash path and check that G_sProjectFileName is just the stem, for example "Plant" from ".../Plant.ssp". They should check that a backslash path gives the same result. They should also make sure the rollback path gets the old name back and not the full path. Other places in the project that still use LastIndexOf("\\") probably need the same review.